The FDT integration defines handlers for object, project, option, command and online events, but nothing connects them to the running system, so they never fire. When objects are added, changed, renamed or removed, projects are switched or loaded, options change, commands run, or devices log out, the integration does not react. Once all system instances exist, it should respond to these events.

Right now Singleton_AllSystemInstancesCreated only calls Initialize(). Handlers such as OnCommandExecuting already sit in this class, but nothing subscribes them. This callback is the right place to do it, because it runs once every system instance is available, so SystemInstances.ObjectMgr, Engine, OptionStorage and OnlineMgr can be used without racing their creation. I get the object manager once and attach the adding, added, loaded, modified, removing and renamed handlers. I also hook the PrimaryProjectSwitched event on the engine's Projects and the option storage's OptionChanged event.

Some events exist only on newer interfaces. ProjectLoadFinished is on IObjectManager6, the command events are on ICommandManager3, and the logout events are on IOnlineManager5. I use pattern-matched casts so that on an older host the integration skips those subscriptions and does not throw. Each On* handler still needs a check that it exists with a matching signature. I probably also need matching unsubscribes on shutdown. A test should confirm that each event reaches its handler, and that a host lacking the newer interfaces still initialises.